Editing an existing text with the textedit command does not work properly. While I type, the text disappears from the drawing instead of showing what I am typing. After I press Enter, the text does not keep what I typed. The text should stay visible during editing, and the typed change should be kept when I finish.

In vdText, DisplayString has its own backing field, mDisplayString, and InitializeProperties resets it. Its getter falls back to TextString only when that field is null, and its setter never touches TextString. The copy-from routine in vdPrimary also copies mVisibility along with pen width, tooltip and URL. The text editor probably hides the original text and draws a copy made through that routine, so the copy takes on the hidden state and nothing shows while typing. It also probably writes the typed characters through DisplayString, so TextString never changes and the edit is lost on Enter. I will make DisplayString read and write TextString directly and drop mDisplayString. I will also stop copying mVisibility, so a copy does not become hidden just because its source is. Forcing the copy visible inside the editor would also work, but copying a hidden state is the underlying issue. Other callers of the copy routine may depend on visibility being carried over, and that still needs a look.

The test creates "Hello World" and picks just left of it so the caret sits before the first letter. It types "Big ", captures the action's EditText copy while typing, then presses Enter. It should check that the copy is visible, that TextString becomes "Big Hello World", that the original is visible again, and that no prompt is left unanswered.